The main background panel and the panels that wait for it do not agree on event ids or property keys. Each side uses its own enum for entity events, global events, player properties and card types. When the background panel signals that it has opened, the team, team-spirit and football-road panels each listen for a differently named event. They can stay shrunk and uninitialised as a result. The main panel should use the project's shared event, property and card-type definitions, so the title-open signal, the close-on-effect signal, the mail, mall, chat and property updates, and the bag sorting all match the rest of the client.

Today the main background panel subscribes to its player and global events through enEntityEvent and enGlobalEvent, with every id cast to uint. It reads its labels through ePlayerBaseProp keys (NAME, GOLD, RMB, SP_VALUE, VIGOR, EXP). It sorts the bag by walking a byte counter from eCardsType.ECT_EQUIP up to ECT_MAX. When a panel opens, it fires enGlobalEvent.ET_GLOBAL_OPEN_PANEL.

The panels that defer their setup until the background is up each listen for something else. TeamPanel uses eLogicEventDef.Event_Init_Main_Bg_Finished. TeamSpiritPanel uses Global.eGlobalEventType.CHANGE_BY_MOVIESHOW. FootballRoadPanel uses tagEventDefineData.ePanelOpenTitel. With four names for one moment, the fired id and the listened id probably do not line up. Those panels start at 0.001 scale and only restore full scale after their deferred initialization, so a missed signal leaves them effectively invisible.

The fix is to move everything onto one set of shared definitions rather than add aliases or translate between the old enums. Those panels are moving to the same eGlobalEvent.GLOBAL_EVENT_PANEL_MAINBG_PANEL_OPENTITEL, so the background panel has to fire exactly that id. The rest of the file follows the same vocabulary:
- player events use eEntityEvent, with property change as ENTITY_EVENT_PROPERTYCHANGE.
- mail uses ENTITY_EVENT_MAIL_NEEDUPDATAPANEL and ENTITY_EVENT_MAIL_READONE in place of MAIL and MAIL_DELETE.
- the free-good and chat events use ENTITY_EVENT_MALL_FREEGOOD and ENTITY_EVENT_CHAT_ADD.
- panel closing uses GLOBAL_EVENT_PANEL_DDESTORY_ON_EFFECT_BEGIN.
- properties use eRoleBaseProperty, with GOLD becoming MONEY, SP_VALUE/SP_VALUE_MAX becoming ENERGY/ENERGY_MAX, and VIGOR/VIGOR_MAX becoming POWER/POWER_MAX.

The other panels cast to int, so I cast to int here too instead of uint. I still need to check that eventSrv's SubscribeEvent, UnSubscribeEvent and FireEvent accept int after the shared change.

The subscribe and unsubscribe pairs are the main thing to get right. OnDestroy must remove the same ids that Start and Init registered, handler for handler. Otherwise a destroyed panel stays registered with the player's event service and gets called after it is gone. There are five player subscriptions plus the global close event, and each one needs its exact mirror.

The bag loop keeps its byte counter but now runs from E_CARDS_EQUIP up to, but not including, E_CARDS_MAX. The note about staying under 256 still holds, though its enum names should be updated to match. The experience bar logic is untouched apart from the EXP key.

Beyond this file, other panels firing or listening for the old ids need the same move. The enum values themselves should be checked for collisions between entity and global event ranges, since both now travel as plain ints.

A test should open the main background panel and confirm that the team, team-spirit and football-road panels each run their deferred initialization exactly once and end at full scale. It should also change money, RMB, energy, power and experience and check that the labels and the exp slider update. Firing the mail, mall free-good and chat events should reach their handlers. After destroying the panel, firing those same events should no longer call into it.